Two bugs in logsheet handling. When several keywords are saved in one loop, an id found for one keyword can carry over and be wrongly used for a later keyword. Separately, a logsheet's ancestor path (e.g. "\Root\Sports") can come out with its names in the wrong order. Both should be reliable.

In the keyword loop over m_Keywords, a_keywordId is declared outside the loop and is never reset per iteration. If the lookup for a later keyword finds no match, the variable still holds the previous keyword's id. Any "not found, so insert" check or link step would then probably act on the wrong keyword. Resetting it to -1 at the top of each iteration, before the try, gives every keyword a clean "not yet found" state. I'll confirm that -1 is the sentinel the rest of the loop tests for.

The ancestor query selects every Logsheet row whose [Left] is less than this node's Left and whose [Right] is greater than its Right. It has no ORDER BY, so SQL may return the rows in any order. The foreach then builds the path in whatever order they arrive. In a nested-set tree, ordering ancestors by [Left] ascending yields root-to-leaf, which is the order the comment's "\Root\Sports" example expects. Sorting in SQL is simpler than sorting in code afterward.

Tests should cover two cases. A keyword batch where a later keyword is new must not reuse an earlier id. A node three or more levels deep must get its path in root-first order.